When the runner passes a turn board and the run then ends and is retried, the turn state carries over into the new attempt. The retried run does not start clean: a few frames in, the runner ends up facing a different way than a fresh start should. Every retry, from course-out, time-out or the pause menu, should put the stage back in a clean state with no leftover turn. The time-out, course-out and pause-menu flows have no automated coverage, so regressions like this go unnoticed. They should be covered as well.

Global.turnBoard is set when the runner goes over a turn activator, and the movement code probably reads it to rotate the runner. RunRun already has a reset block that runs on retry. It puts a set of globals back to their start values: Global.thangyaSpeed to 0, Global.isBubbleStopIOCount to 0, Global.restoreFlag to 1, and then the runner texture. turnBoard is not in that list. A retry that happens after a turn leaves the flag true, and the fresh attempt rotates the runner as if a turn were still pending.

I could clear the flag where the turn finishes, or in each retry button's handler. Clearing it when the turn completes would not help if the run ends mid-turn, for example a course-out right after the activator fires. Adding it to each retry handler means three places to keep in sync. The reset block is already the single place every retry path goes through and already holds the rest of the per-run globals. One assignment, Global.turnBoard = false, next to restoreFlag fits what the block is for. Whether any other turn-related global needs the same treatment still needs a look.

The regression test passes a turn board, then retries. I set Input.acceleration to (0, -1, 0), fire activatorTurn, step 60 frames and check the runner's y euler angle is 90, so the turn really happened. Then I trigger ResponseBound, tap Btn_OutRetry, wait for PlayLevel.play, step 60 frames and expect 270. That is probably the heading a fresh start with no turn pending should give. Without the fix, the stale flag should produce a different heading. Host.errors must also stay empty.

While I'm in StageTests I want coverage for the neighbouring flows that share the retry path. For time-out, I play for 36 seconds and expect gameOver with timeOutAnim(Clone) present. After Btn_TimeOutRetry I expect count state, the anim gone and the timer text back at "0.00", then play again. For course-out, I trigger ResponseBound and expect courseOutAnim(Clone). Btn_OutRetry should clear it and return to count.

For pause, Btn_Pause should spawn inGameMenu(Clone) and eventually bring Time.timeScale to 0. The fixed-time check on StageScene.Run should be true. The timer text must not change over 30 further frames. Btn_Resume must restore timeScale 1, the menu must go away and the level must be in play. Pausing again and tapping Btn_Retry must also restore timeScale 1 and go to count; a leftover 0 there would freeze the retried run. It must then reach play with no menu left. All three tests end by asserting no logged errors.